The PDF writer turns tokens into their text through `ComLogger.IsVisible`. That class looks like it is about logging, not PDF output, so the code is hard to follow. Every writer should get token text from one fitting owner, and the written PDF bytes must stay exactly the same.

In this writer, the method that emits an array of object references takes the text of `OpenArray`, `NullText` and `CloseArray` from `ComLogger.IsVisible`. A negative entry in `ListName` is written as the null token to keep positions. Any other entry goes through `GeneralDTO.GetJobNames`. The other writers do the same thing for the catalog, output intents, attachments, xref and page tree. I want all of these calls to go through `TGsubTable.IsVisible` instead.

I could leave a forwarding wrapper on `ComLogger`. That would keep two entry points alive, so I would rather switch every call site outright. I should grep the project afterwards for any leftover `ComLogger.IsVisible` calls. I also need to check that `TGsubTable.IsVisible` returns exactly the same text for every token. Nothing else in this method changes, including the null-for-negative rule and the `ModifyBy`/`DeleteFold2` pairing. A test should write an array that mixes negative and valid indexes and check that the output is byte-for-byte the same as before.